The cooldown system that ticks skill cooldowns down uses "input" naming for its group and loop variable, yet what it iterates over are skill entities with a cooldown. The misleading names make the system harder to read and maintain. It should name things for what they are, and behaviour must stay exactly the same.

InputSkillCoolDownSystem builds a group from GameMatcher.AllOf(GameMatcher.Skill, GameMatcher.SkillCoolDown) and stores it in a field called inputs. Execute walks that group, calls the current entity input, reads its skillCoolDown.value, decrements it, clamps it at zero and writes it back with ReplaceSkillCoolDown. Nothing in the matcher involves an input component. The entities are skills, so "input" tells a reader the wrong thing and invites confusion with the real input systems. The class name keeps the Input prefix. Renaming the class would probably touch wherever the system is registered, so I leave it as it is and keep this change local to the file.

I rename the field to skills and the loop variable to skill. That is a pure rename: the matcher, the decrement, the zero clamp and the replace call stay identical. The loop still calls GetEntities() on each iteration. I leave that alone too, so nothing behavioural moves. The field is private to this class, so nothing else should need to change. An existing test, if there is one, should still show a cooldown dropping by one per Execute and stopping at zero.